When a channel is started, the code sets the channel's parse stage to 10, starts its run timer, and then sets the same stage field back to 1 a moment later. The channel therefore parses from stage 1 and not stage 10, and the send-command step is never reset to its starting value. Starting either channel should reset its send step to the beginning and leave the parse stage at 10.

In each start branch for CH1 and CH2 the code sets `ch1stage`/`ch2stage` to 10, sets the `CH1IsRun`/`CH2IsRun` interval to 1000 and starts the timer. It then writes 1 into the same stage field before setting `readpara`. A comment even states that the overwrite leaves 1 in place. The form keeps two separate counters per channel. `ch1_1step`/`ch1_2step` choose which command is sent, and `ch1stage`/`ch2stage` choose the parsing branch. The second assignment was clearly meant for the send step, so the fix is to write 1 into `ch1_1step` for CH1 and `ch1_2step` for CH2, and drop the misleading comment.

I considered keeping stage 1 and removing the assignment of 10. I rejected that because the stage 10 assignment is clearly the intended entry point for a run, and the send step would still go unreset. The same pattern appears in two switch blocks, so all four branches need the same correction. The CH2 branch must reset `ch1_2step` and not `ch1_1step`, despite the confusing names. A test should start each channel through this path and assert that its stage is 10, its step is 1, the timer is enabled and readpara is true. It should also check that the other channel's fields are left as they were.